When the stops for a manifest are fetched again, the selected stop is kept by its old position. If stops are added, removed or reordered, the app then points at the wrong stop or at one that no longer exists. The driver's selection should follow the same stop to its new place, and clear when that stop is gone.

Today getStopsByManifest clears vJobInfo, vJobStops and vOrderDocs, re-adds the records from the response and calls consolidateStops, but leaves iStopIndex alone. Consolidation probably builds the stop list afresh, so the old index can now mean a different stop. A common case is a rejected job that was the only one at the selected stop. Matching by object reference probably fails, because the StopItem objects are likely new after consolidation. So I take getCurrentStop() before anything is cleared, set iStopIndex to NO_STOP_SELECTED, and then walk vStops for a stop with the same name, streetNumber, streetName and postalCode. If one matches, I take its stopIndex.

If nothing was selected, or the stop has vanished, the selection stays cleared. This runs before downloadOrderDocuments and saveJobs. The test should select Bolt Hardware, push a new job there, tap Reject All, and check that REJECT_JOBS is sent and the list comes back with Close Manifest and no stop selected.